The bokeh particle alpha wiggle misbehaves. The dimming by alphaChange should last only for wiggleTime after a wiggle starts and then end. Today it does not show during that window, and it never clears once it starts. The flicker effect looks wrong.

In the per-particle loop, I read pm from particleModificators[i]. I scale the alpha by alphaChange only when alphaWiggle is positive and Time.time - pm.time is greater than wiggleTime. So the dimming is skipped during the intended window and applied only once the window has passed. The branch that zeroes alphaWiggle then runs while the window is still open. Even that reset does nothing lasting, because pm is never stored back. That suggests the modificator is a value type held in the array, so changes to the local copy are lost. Making it a class would also fix the lost reset, but that touches every other use of the type.

I flip the comparison to less-than, so the dim applies for the first wiggleTime seconds. Then I write pm back into particleModificators[i] after the reset, so alphaWiggle stays at zero and the wiggle ends. Other places that set alphaWiggle and time probably need a look to confirm they still write to the array entry. A test should check that alpha is reduced just after pm.time, is back to normal after wiggleTime, and that alphaWiggle reads zero in the array afterward.